The folder synchronization dispatcher in FolderBackup V2 still switches on the old sync reasons (Launch, FileChange, FolderRepair, PeriodicFolderRepair, RemainingCleanup, Manual and so on). The shared model now defines a different set: a regular sync, an add, diagnostics, archive, and repair split into folders only, folders and files, and files only. The dispatcher should choose the right strategy for each current reason. Both folder-repair variants should be handled as folder repairs, including the repair history bookkeeping. Files-only repair should still be reported as unsupported. Until this is done, the service no longer lines up with the rest of the backup code.

Today the switch on input.Folder.SyncReason sends Launch, FileChange, SyncIntervalPassed and Manual to the differential strategy and FolderRepair to the folder repair strategy. PeriodicFolderRepair and RemainingCleanup both throw NotSupportedException with "File Repair process is not supported yet!", so the error is logged and no strategy runs. After each attempt the folder is evaluated through EvalFolder. The repair history entry is updated on success, and dropped on failure, only when the reason equals FolderRepair.

The reason type has been reshaped elsewhere. Other code already assigns SyncReason.Regular where it used ManualSynchronization, so this dispatcher has to follow the new members. I map Add, ServiceDiagnostics, Regular and Archive to the differential strategy, keeping the current behaviour that most triggers are differential. RepairFolders and RepairFoldersAndFiles share the folder repair strategy. One could argue that folders-and-files should throw, since file repair is not supported. I would rather run the folder half than refuse the whole request. Only RepairFiles keeps the NotSupportedException. With RemainingCleanup gone, the duplicated throw collapses into a single case.

The repair history checks must match the switch exactly. Otherwise a folders-and-files repair would run as a repair but never touch _folderRepairHistory. I use an `is RepairFolders or RepairFoldersAndFiles` pattern in both the success branch and the catch branch. A null SyncReason still throws the NullReferenceException before any strategy is chosen. The success path still only updates an existing entry and never adds one. The post-sync evaluation call becomes CalculateMonitoredFolderPropertiesAsync(input.Folder, input.CancellationToken). It still runs after every attempt and before the cancellation check. I still need to confirm that method exists on the partial service with that signature, and that the switch's default branch needs no change.

Tests should cover a few things. Each current reason should select the expected strategy. RepairFiles should throw NotSupportedException and run no strategy. A successful repair under either folder-repair variant should update an existing history entry without creating a missing one. A failed repair under either variant should remove the entry. A differential reason should leave the history untouched.